The loading-screen coroutine sets `loadingt` to null right before every texture assignment. These redundant lines clutter the practice, cop-mode and default branches and suggest the null step matters. Tidy the sequence so that each stage just shows its texture, with timing and order unchanged.

In `loadinggame`, each branch (practice, copmode, and the default) sets `loadingt = null` on the line before assigning the next loading texture. Both statements run in the same frame with no yield between them, so the null is overwritten at once. Nothing that draws `loadingt` can observe it. The null lines are dead writes that make the sequence harder to read and imply a reset that never takes effect.

I am deleting only those null assignments and keeping every texture assignment and every `WaitForSeconds` delay, the twos and the threes, in its current place. The visible order and durations therefore stay as they are. The one edge case is whether anything watches `loadingt` for a null state. Because no yield separates the two writes, that cannot happen here, but other code that touches `loadingt` still needs a look. A check should confirm that each mode still steps through its textures with the same delays.